Several report query methods in this data-access class read the "filter_billtype" parameter into a local boolean named `type_str`. The name suggests a string holding a type, but the value is a flag that chooses between grouping the output by bill and bill type and netting every bill per item and store. People who maintain these large SQL-building methods have to work out what the flag means each time they read one. The variable should have a name that describes what it controls, used the same way in every method, with no change to the SQL the methods produce.

In each of the five query methods that read it, `type_str` is set from `param.Get("filter_billtype").ToBool()`. Later the method tests it once, as `if (type_str)`, to pick between two SQL shapes. The comment above the first declaration says what the flag does. When it is true the result keeps bill code and bill type as grouping columns. When it is false the bills are netted per clothing item and store. Other comments call the true path the "bill-type branch". So the flag's real meaning is "group by bill type", and nothing about it is a string.

The trouble is the name. The `_str` suffix points toward text, and "type" alone doesn't say which type or what it does. These methods build long batches of SQL, so by the time a reader reaches the `if`, the declaration is far back up the method. A name like `byBillType` answers the question at the point where the branch is taken. It also matches the wording of the comments already there. I'm keeping the `//类型` trailing comment on each declaration as it is. The parameter key "filter_billtype" must stay unchanged, because callers and the report definition send that string.

I could pull the duplicated read into a shared helper or property, since the same line repeats in five methods. That would be a bigger change touching method structure, though, and the copies already differ in their SQL. One of them even carries a comment saying it sums the per-bill discount instead of taking MAX. A pure rename keeps this small enough to check by eye. I'll also leave alone the nearby oddities the comments point out: the statement that fills `#table_allsums` has no closing semicolon, and the MAX-of-AVG discount logic is there too. Changing those would alter the SQL output, which is outside the scope of this change.

Each variable is local to its method, so the risk is missing a usage and getting a compile error. It can't silently bind to some other symbol unless that symbol is already named `byBillType`. I still need to check that no field or other local called `byBillType` exists in any of these methods. Each method has exactly one declaration and one `if` test. I'll rename both in every method, and the compiler will catch anything I miss.

The generated SQL has to stay byte-for-byte the same. The best test runs each affected query method twice, with "filter_billtype" true and false. It should capture the SQL text and compare it against output from the current code. That comparison shows the rename changed nothing in behaviour and that both branches in every method can still be reached.